In NiftyNetwork, the daily challenge-heal check and the two best-time comparison methods each copy a constant into a throwaway local before using it. The copies add clutter and leftover blank lines, and they make a reader wonder whether the local could differ from the constant. The constants should be used directly, with behaviour left exactly as it is.

Right now the heal routine copies DEFINE_CHALLENGE_PLAY_DAY into tempString and reads PlayerPrefs through that copy, then writes back using the constant itself. So read and write already use the same key, just by two routes. The best-time check on StageBestTime (the one that logs "_time:") and isBestTimeNowData on NowStageBestTime both copy DEFAULT_RECORD into a local _DEFAULT_VALUE. They use it to return false when _time equals it and true when the stored best time equals it. None of these locals is ever reassigned, so each one is only another name for the constant. Removing them cannot change what gets compared or which key is read.

I'm choosing to inline the constants rather than keep a local with a clearer name. Using the same identifier for the PlayerPrefs read and write makes it obvious they use one key. The `==` comparisons are string equality, so comparing against DEFAULT_RECORD directly behaves exactly as before. Nothing else in the class needs to change. A regression check should confirm three things: the heal logic still fires only when the stored day string differs from today's GetDateString(clockTime), a default-record _time still returns false, and a default-record stored best time still returns true.